Callers that load combo data for change requests pick the returned tables by bare numeric index. That is hard to read and easy to get wrong if the order shifts. Each table (status, clients, segment, user) should be reachable by a clear, named position.

This class in lormero.Negocio wraps the change-request procedures, c_pr_solicitacao_mudanca_altera, _seleciona and _seleciona_paginada. Per the comment I'm writing, Carregar calls pr_combo_seleciona, which returns several tables in a fixed order: status, clients, segment, user. Callers presumably pull them out with literal indexes like Tables[2]. Those magic numbers hide which combo each table feeds, and a mismatch only shows up as wrong data in the UI. A public nested enum, TabelasConsulta, names each position, starting CONSULTA_STATUS at 0 so the values cast straight to table indexes. I prefer this to separate int constants because it groups the positions and keeps them in sequence.

The enum order has to match the procedure's result set order, which I still need to confirm against pr_combo_seleciona. Call sites that index the tables probably need updating to cast the enum members. A test should load the combos and check that each named table holds the expected kind of data.